Generated RAM and ROM descriptor names use a hex suffix, so number 10 becomes "Ram0A". The validity check reads the suffix as decimal and rejects those names from 10 up. Generated names should always pass validation, using decimal numbering.

RamName(int) and RomName(int) currently format the number with "{1:X02}", which is two-digit uppercase hex. The comment in RamName already notes the problem: 10 becomes "Ram0A", and IsValidName reads the suffix as decimal, so it rejects that name. Numbers 0 through 9 look the same in hex and decimal, which probably hid the bug until devices had ten or more RAM or ROM blocks. I'm switching both formats to "D2" so the suffix is decimal, zero-padded to at least two digits. That matches what the parser expects. I could make IsValidName accept hex instead, but that would change the meaning of names that are already stored in decimal. I'll rewrite the comment to describe the new behaviour.

From 100 up, "D2" gives three digits. I need to check that IsValidRamName and the ROM check accept suffixes longer than two digits. Names already saved in hex form, such as "Ram0A", will probably need a look too. Tests should pin down that 5 gives "Ram05", that 10 gives "Ram10" and "Rom10", and that each generated name passes its validity check.